PeerPropertiesRequestConnection assumes every reply echoes its own request id. When several instances share a peer, a reply meant for another instance can be taken as one of ours, or can throw if its id is shorter than our prefix. Replies that don't belong to this instance should be ignored.

When a reply arrives, the handler returns early if response is null. Otherwise it strips requestIdPrefix with Substring(requestIdPrefix.Length) and never checks that the prefix is actually there. Any reply from the peer reaches every instance listening on that connection. Take an instance whose prefix stands in for "k3Zq9". A reply to another instance's "all", sent as "otherall", is chopped by prefix length into some other subid, and that could match one of our pending requests. A reply id shorter than the prefix, like "al", makes Substring throw. I want one ordinal StartsWith guard before the strip that returns when the id lacks our prefix. That covers both cases. The comment above it should no longer say replies always echo our id.

Tests should send "otherall" and "al" while a RequestAll("all") is pending, and confirm it is still incomplete after a delay. The same test file also checks that a capability reply arriving after Dispose does not set LiveConnection. That path probably lives in another file I should look at.